The test scene's guns reload faster than intended: each gun's reload time should be half a second longer. The level play tests must follow that new timing, and should also check that the failure background actually appears on screen when a level is failed.

In the test scene, each gun's reload time is 2 + 0.25·i. I am raising it to 2.5 + 0.25·i. The reload test in LevelPlayTests waits a fixed time and then expects the gun to be idle with 5 bullets loaded. With the half second added to every gun, that wait is too short. I am lengthening it by the same 0.5 second, from 1.6 to 2.1. I am not loosening the check, because the test should still confirm the gun leaves the reloading state soon after the reload finishes. The ReloadGun animator check and the Reload text assertions stay the same.

The level-fail test only checks levelFail. I also want it to confirm the player sees the fail screen, so I will assert that Driver.Show() contains "texture FailBg". Driver.Show filters texts with t.text != "", so a GUIText whose text is null gets through and probably breaks on Replace. I am switching that filter to string.IsNullOrEmpty so the dump stays reliable on the fail screen.